In AlphaTexture's Update, the fade-in and fade-out branches each compute a temporary alpha value with a redundant multiply by 1 before assigning it. This makes a simple fade harder to read than it should be. Simplify both branches so their fade behaviour stays exactly the same.

Right now, when state is 2 and mat1.color.a is below 1, Update builds a local alfa from mat1.color.a + 1*Time.deltaTime. It then copies mat1.color into col, sets col.a to alfa and writes col back. The fade toward maxAlpha does the same with subtraction. The extra local and the multiply by 1 add nothing. col is already a copy of mat1.color, so col.a already equals mat1.color.a. Adding or subtracting Time.deltaTime on col.a gives the same result.

I keep the copy-modify-assign pattern. Color is a struct, so mat1.color.a can't be assigned directly; the copy and the write-back have to stay. The conditions, and the comment about undershooting maxAlpha by one frame's step, stay as they are, so overshoot past 1 or below maxAlpha is still possible. A check should confirm that alpha changes by Time.deltaTime per frame in both directions, just as before.